The arena panel hard-codes its tuning numbers. The default coin reward of 25 appears in two places, and the full-energy threshold of 5 is written inline. Designers who want to rebalance arena rewards or energy caps have to hunt through panel code and risk missing a copy. These values should come from the game's shared configuration so each is changed in one place.

ArenaModePanel assumes a reward of 25 coins in two places. One is when it builds opponent info from fetched data, where 25 is the fallback unless the opponent carries a "Reward" entry. The other is when it builds the local SportBot opponent. EnergyIsFull compares GetEnergyTotal() against a literal 5. These are balance knobs duplicated as magic numbers, so the two reward sites could drift apart. I'll read them from GameConstants as baseArenaModeCoinReward and arenaMaxEnergy, next to the other shared game values, rather than adding private fields on the panel, since other code probably also needs the energy cap and the reward. Any other place that assumes 5 energy still needs a look.

Behavior must stay the same: the constants should hold 25 and 5, and the server "Reward" override still wins when present. The >= comparison stays as it is. Alongside this, ArenaOpponentDisplay stops comparing powerType to 0 and uses PlayerActivatorType.Red instead, in the same spirit. A test should check that the fallback reward equals the constant and that EnergyIsFull flips exactly at the cap.